When the embedded native window is resized from its left or top edge on a display scaled above 100%, it ends up at the wrong position or size. Also, the DPI scale read during setup should still be obtained when no owning window is set yet.

Right now MainScale comes from DPIFunctions.GetScale(ControlWindow). When ControlWindow is null at that point, there is probably nothing to measure against. Passing the control itself as the Visual in that case still gives a scale. In the left-edge branch, left is newLeft divided by MainScale, while w already takes newWidth as it is. Since both come from the same drag, newLeft probably already has the right units too, so dividing it shifts the edge on scaled displays. I'll use newLeft directly, the same way as newWidth.

In the top-edge branch, h is built from newheight plus ControlWindow.Top and ChangedTop, and the whole sum is divided by MainScale. That mixes WPF window coordinates with drag values. I'll build h from newheight plus newTop cast to int, with no scaling, to match how width is handled. The other coordinates (top, and Left or Top divided by MainScale) stay as they are. A test should drag the left and top grips at 100% and at 150% and check that the native window follows the grip with no offset.